The method that maps an item index to its layout position, ItemLayoutIndexOf, is misleading to read. Its local variables say "col" where the value is a row and "row" where it is a column. It returns them as {row, col}, and the scroll-to-item code calls the result {row, col}. Yet everywhere that result is used, element 0 is the column and element 1 is the row. Anyone touching the grid or scroll logic can easily get it wrong. I want the names and comments to say plainly that the result is {column, row}, with no change to returned values or scrolling.

ItemLayoutIndexOf computes two locals called col and row and returns them as {row, col}. For a horizontal list it sets col to 0 and row to itemIndex, so it returns {itemIndex, 0}: the position runs along x. For a vertical list it returns {0, itemIndex}. In a vertical-start grid it returns {floor(itemIndex / LayoutRow), itemIndex % LayoutRow}. Otherwise it returns {itemIndex % LayoutColumn, floor(itemIndex / LayoutColumn)}. The grid branch of the scroll-position code multiplies element 0 by ItemSize.x and Spacing.x and element 1 by the y terms. So the array really is {column, row}, but both the names and the comment there say the opposite. Nothing is numerically wrong; the labels are inverted, and that is a trap for whoever edits this next.

I could keep the local names and change only the comment. Instead I'll swap which local each expression is assigned to in every branch and return {col, row}. That keeps each element's value exactly as it is today, so callers, including the ItemLayoutIndexOf(ListItem) overload and anything else that indexes the result, need no changes. Flipping the actual order of the output would instead force me to audit every caller, and it would gain nothing. In the scroll code I'll rename the local to colRow and rewrite its comment. The vertical-start example (index 7 with 3 rows gives {2, 1}) still holds under the new names.

Since this is meant to change no behavior, a test should pin exact outputs for each layout. Horizontal index 5 should give {5, 0} and vertical {0, 5}. A vertical-start grid with 3 rows at index 7 should give {2, 1}. The other grid start should give {mod, floor} against LayoutColumn. The scroll-to-item normalized position should also stay the same for a grid item.